The Super X-Fi sound page view model no longer builds against the current platform and UI framework libraries. The feature handle, the device-event and page-availability enum members, the speaker-channel values and the analytics call have all changed shape, so the page cannot compile or react to endpoint changes. Separately, the masked e-mail shown for the signed-in account comes out one character longer than the real address, with an extra asterisk. The page should build again, keep its behaviour, and show a mask that keeps the first character and the last character before the "@", with the same length as the address.

Today the sound page view model holds SXFiFeature as a concrete AggregatedFeatureAsync. It listens for DeviceEventType.EndpointRemoved and EndpointInserted. It raises Available and Unavailable page events, maps speaker configs to Channel.SEVENTHREE and Channel.TWOZERO, and calls GoogleAnalyticsTracker.Instance.SendEvent with three strings. The neighbouring equalizer view model and the main view model are being moved to names like DeviceEndpointAdded, DeviceEndpointRemoved, PageAvailable, PageUnavailable and PresetType.Factory, and to a four-argument SendEvent ending in 0L. This file has to follow the same names or it will not compile against the libraries the rest of the project now uses.

For the feature field I am typing it as IAggregatedFeatureAsync. Whatever hands the feature to this class probably returns the interface now. Holding the interface also keeps the null checks and the SetEnabled call unchanged. The endpoint handler keeps its logic. On removal it drops the feature only when no render endpoint is left. On insertion it reacquires it when a render endpoint exists and SXFiFeature is null. Only the enum members change. The availability dispatch still compares IsPageAvailable to the new value before raising the event, so the switch to PageAvailable and PageUnavailable does not alter when events fire.

Every SendEvent call gets 0L as the value argument. That covers the device mapping event in the LastProfileUserId setter, the user personal mapping and user no mapping events, and the On/Off toggle with the device name. 0L matches what the equalizer page passes. The category, action and label strings stay exactly as they are, so the analytics reports keep their meaning. In the speaker-config switch the cases 63, 1551 and 1599 still go to the 7.1 render channel and case 3 to the 2-channel one. Only the member names change, to Channel_RR7_1Ch and Channel_RR2Ch. I also need a using for Talrerio.SXFiConnect.SX.Converters, probably because a type in this file now lives there. I should confirm which one when it compiles.

The e-mail masking has a real off-by-one. With index being the position of "@", the code writes the first character, then a star for each character of Substring(1, index - 1), then Substring(index - 1). The starred span covers positions 1 to index - 1, and the tail starts again at index - 1, so that last local character is counted twice. The result is one character longer than the input. The count should be index - 2, which covers positions 1 to index - 2. Then the tail from index - 1 shows the last local character and the domain once. The guard index > 2 still holds, so at least one star is produced. Shorter local parts and addresses without "@" are returned untouched.

The other files change with this one. The equalizer view model gets the PresetType and page-event renames. The main view model's OnDeviceEvent now refreshes the setup page on endpoint add and remove. A new AE-5 view model arrives too. I will rebuild the whole solution to catch any other references to the old names that I have not reached yet.

A test should pin the masking. For a local part of length n > 2, the output keeps the first character and the last character before "@" visible, replaces the n - 2 characters between them with asterisks, and has the same length as the input. Local parts of length 2 or less come back unchanged. A second test could raise DeviceEndpointRemoved and DeviceEndpointAdded at the view model. It should check that SXFiFeature is cleared only when the last render endpoint goes away, and set again when one returns.